The tutorial leaks memory. Each tutorial image is loaded from disk into a new texture and shown on a spawned sprite. When the player clicks through, the sprite is destroyed, but its texture, its material and the loader are never released. The tutorial should release these as it goes, so memory stays flat.

At present the loading code creates a WWW, builds a fresh Texture2D, calls LoadImageIntoTexture, and then drops the WWW without disposing of it. It then instantiates prefab_spr and sets tex as the mainTexture of that object's renderer material. Reading .material hands back a per-object copy. When the player advances, img[cnt] is deactivated and Destroy is called on the GameObject. Destroying a GameObject frees neither runtime-created textures nor instanced materials, so every step leaks both, along with the loader's native buffer.

I plan to dispose of the WWW right after the texture is loaded, since nothing reads it afterwards. On advance, I destroy the mainTexture and then the material before destroying the object. The texture does not have to come first, because after Destroy on the material the material reference stays usable until the end of the frame. Using sharedMaterial would avoid creating the copy, but the copy already exists, so destroying it is simpler. Other places that still hold tex, or that tear down img when the tutorial ends early, probably need the same cleanup and still need a look. A test should step through every image and confirm the texture and material counts return to where they started.